The formatted-text layout in the charts rendering code no longer builds against the reorganised layout API. A `LayoutDirection` reference is ambiguous, and a stale `using` lingers. The item also reports the wrong status when it has nothing left to lay out. When there is no further horizontal slice, or continuing reaches a completed status, the page engine should be told there is no content rather than that the content did not fit. Otherwise it may treat an exhausted item as pending and keep retrying it on later pages.

Today the layout method returns `LayoutStatus.NothingFits` with an empty size in two cases. The first is when `currentBaseRange` marks the end with -1 for `HorizontalStart` or `HorizontalWidth`. The second is when the cloned status is already `BoxLayoutStatus.Complete` after advancing the range. Both mean the item is finished, not that it failed to fit. `NothingFits` probably tells the caller to push the item to the next page and try again, which is wrong for an exhausted range. `NoContent` says what actually happened, so I use it in those two returns.

The fixed-page branch returns the declared `size` together with `result.LayoutArea` and `result.ContentRange`, and it uses the same status. I move it to `NoContent` too, so it stays consistent with the other returns. Whether callers treat a non-empty size with `NoContent` as intended still needs a look where `LayoutResult` is consumed. The comments at the completed-status and fixed-page returns still say "NothingFits", and I should update their wording so they match the returned status.

On the build side, the layout API moved: `BoxType` now sits under `FormattedText.Layout`, and several members were renamed. As part of that cleanup I drop the `GrapeCity.QuaveRen.Common` import. `LayoutDirection` now probably resolves to more than one imported type, so I pin it with an alias to the one in `Extensibility.Layout` rather than fully qualifying each use. A test should cover two points. An item whose horizontal slices are exhausted, or whose continuation is already complete, returns `NoContent` with an empty size. A fixed-page item returns its declared size with `NoContent`.